The diagnostic output that lists visible GUITextures only gives each object's name and alpha. When several GUITexture objects show different images, you cannot tell which image is on screen. The output should also name the texture asset each one displays, when it has one.

Right now the loop over every GUITexture found by FindObjectsOfType writes "texture", the GameObject name and the alpha, formatted "0.00" with the invariant culture. It only does this when the component is enabled and its alpha is above 0.004. The object name tells me which GUI element is active but not what it draws. If a script swaps the texture on one object, the output looks the same either way, so I need the asset name of g.texture as well.

I'll insert the texture name between the object name and " alpha", with a separating space. I'm using Unity's implicit bool conversion on g.texture so a missing or destroyed texture prints nothing rather than throwing. A test should pin down two cases: a GUITexture with a texture prints both names, and one with no texture keeps the old line exactly. Anything that parses these lines may need updating, and I still need to look at who reads them.